The outstanding-balance query for parties (master type 2) leaves out accounts that have an opening balance but no matching transaction rows. Those parties should still be listed, with their amount equal to the opening balance alone. As things stand, customers who are owed or owe money purely from their opening figures disappear from the report and from anything built on it.

The query builds a derived table D from the inner builder sb, and D supplies TotalAmount per MCode. It joins that table to Master1 with an INNER JOIN on D.[MCode]=M1.[Code]. The amount is D.[TotalAmount]+F1.[D1], and the WHERE clause keeps only rows where that sum is above zero. Because of the inner join, any master with no row in D drops out. That covers parties with an opening balance in FOLIO1 but no transactions. Switching to a LEFT JOIN keeps them, but D.[TotalAmount] then comes back NULL. NULL plus D1 is NULL, and the >0 test would discard the row anyway. So both the Amount expression and the repeated WHERE expression need ISNULL(D.[TotalAmount], 0.0). I keep the two in step, since the alias cannot be used in WHERE.

I could instead make the derived table emit a zero row for every master. That is more complicated and leaves the join semantics unclear, so I prefer the left join. The FOLIO1 and the other inner joins stay as they are. A party missing from FOLIO1 is still excluded, and I need to check whether that is acceptable. If F1.[D1] can be NULL, the same problem would apply to it, and that probably needs a look.

Tests should cover four cases. A party with an opening balance and no transactions should appear with Amount equal to D1. A party whose only balance is zero or negative should stay excluded. A party with transactions should be unchanged. The groupCodes filter should still apply.